The TypeMatch enum has piled up many alias names for the same few values, with each part of the project (client, scheduler, game rules, simulation) using its own. The same match type reads differently everywhere, which makes searching and reasoning about match types harder. Every caller should use one canonical name per match type, so the aliases can be dropped.

Here in Tool.Money, the seeding code filters player stats with TypeMatch.NORMAL in two places. The first builds a filter for the source player with IdPlayer, seedSeason and statGroup. The second selects SqlStatAgrPlayer rows per team and orders them by Rank. NORMAL is only one of many aliases the enum defines for REGULAR_SEASON, alongside SEASON, Regular, League, Official, Calendar, Match and others. The aliases are being removed from the enum, so NORMAL will no longer compile. Both spots should use REGULAR_SEASON. Since NORMAL was defined as equal to REGULAR_SEASON, the filter value stays the same and the query results should not change.

I could keep a few aliases for backward compatibility. But the point is a single name per value, so I am switching callers instead. The other aliases that game-rule code uses, such as SuperBowl for PLAY_OFF, probably also need a look in the contract and championship code. The DIV, CNF, WRD and BWL values keep their numbers when listed plainly after EXHIBITION. They should still come right after EXHIBITION, but any stored integers are worth checking. A build of the whole solution is the real test here, and a seeding run should produce the same stat ranks as before.